When a site has no position set, the map falls back to showing a "Sito non impostato" marker at 0,0. Markers from a previously shown site stay on the map, and repeated visits stack duplicate fallback markers. The map should show only the placeholder marker, cleanly replacing whatever was there before.

In the three fallback branches, I look up the "Map" object's OnlineMaps component. I set its position to a zero Vector2 and add a "Sito non impostato" marker there. Nothing clears the existing markers first. Whatever the map showed earlier, such as a previous site's marker or an earlier placeholder, is still there. Each pass through these branches adds one more marker on top. The fix is to call RemoveAllMarkers on the component before repositioning and adding the placeholder, in all three else branches.

I could fold the three identical blocks into a helper. For now I'll keep the edit minimal and consistent across the branches. The branch that does have a site position probably needs a look too, to check whether it clears markers before adding its own. A test should show that leaving a valid site and opening an unset one leaves exactly one marker, at 0,0. Opening unset sites repeatedly should never accumulate markers.